The strategy repository's GetUpdatableStrategies service reports a client's strategy as Updatable whenever the server's zip for it has been accessed after the client's copy date, not only when it has actually changed. Reading a strategy is enough to make every client think there is a newer version, so clients are told to update strategies that have not changed. The status should be Updatable only when the server file was written after the client's copy. A file that was only read or downloaded since then should stay Sync. The tests should check both cases.

Today the status in the strategy repository service compares File.GetLastAccessTime(fileName) against client.DateFile. If the access time is later, the client's strategy is marked Updatable, and otherwise Sync. The access time moves when the file is merely read, and the server reads these zips whenever a client downloads a strategy. So the first download after a client's copy makes that strategy look newer to everyone who holds it. The comparison should use File.GetLastWriteTime, which only moves when the zip is replaced or republished. The strict greater-than stays, so equal times still count as Sync. I don't want to add a content hash or a manifest version field. That would be a larger change to the protocol, and the write time already says what we mean.

The current test for C1 hides the bug. It sets the last access time of Old.zip and Same.zip to 2020. It then gives Same a client date of 2030, so access time and write time never disagree in a way that matters. I'll set the last write time to 2020 on both files. Old keeps a client date of 2010, so it must come back Updatable. Same gets a client date of 2021, which is after the write but earlier than an access time I set to DateTime.Now. Under the old comparison Same would wrongly come back Updatable. Under the new one it must be Sync. That is the case the test has to pin down. Mine, which the server doesn't have, stays LocalOnly, and Server, which only the server has, stays ServerOnly.

One edge case: the file system may not update access times at all. That was part of why the old check was unreliable, and it doesn't affect the write-time check. The comment above the test should say that a file only read or downloaded since the client's copy stays Sync.